After the form initializes it always falls into demo mode, even on machines with a valid vendor licence, because the licensed extensions and the object limit are never picked up. Licensed users should get their activations and object cap; unlicensed installs should stay in demo mode.

Right now initialization sets isInitialized and then calls startDemoMode, but nothing in that path asks VendorLicenseManager for the installed licence. So licenseActivation and maxLicensedObjects keep whatever values they start with, probably empty and zero. I'll call GetLicense first and, only if it succeeds, wrap the raw bytes in a LicenseConverter. The extension ids 1, 2 and 3 correspond to the bits of LicenseActivationFlags, so I'll loop over the ActivationId enum and shift by id minus one rather than hard-coding three checks. That only holds if the enum values start at 1 and line up with the flag bits, which I still need to confirm. I'll also copy MaxObjects into maxLicensedObjects.

If GetLicense fails, both fields stay unset, which means no activation, no object cap, and demo mode. The error code and message outputs go unused for now, so logging them may be worth adding. startDemoMode is still called in every case, and I need to check whether it reads licenseActivation to decide what it does. Tests should pin down four things: each extension sets exactly its own bit, the object count is carried over, a missing licence leaves both fields at their defaults, and no id shifts into the wrong bit.